The enums in the TelnoVik namespace cannot express some values the protocol now needs. The success reply needs a plainer name than Normal. There is no code for a device that is not in bus order. Meter types are listed only by manufacturer and lack the H1 meter ('H'). These values need to be added so the other code being updated can use them.

Right now the reply-type enum returns success as Normal = 6. The error enum runs up to AutoAddMetersError = 11 and then jumps to UnsupportedVersion = 253. The electric-counter enum only knows ECO_UNKNOWN, ECO_Torgrids ('C') and ECO_LEB ('D'). Other code that speaks in terms of meter models (single-phase, three-phase, H1) and a "device not in bus order" error has no values to use.

I'm adding OK = 6 as an alias rather than renaming Normal, so existing callers keep compiling. C# allows duplicate enum values, but ToString on 6 may give either name, so anything that logs or parses by name probably needs a look. METER_EC_1F and METER_EC_3F alias the Torgrids and LEB codes, so the byte values stay the same. ER_DEVICE_NOT_BUSORDER takes 12, the next free code. A test should pin down that the numeric values match the wire codes: 6, 12, 'C', 'D' and 'H'.